The stage objects in the pile analysis code expose their settings through two one-letter members, `d` for general analysis options such as risk rating, settlement, downdrag, lateral multipliers and adhesion, and `c` for the water/failure-criteria mode. Anyone reading the report builders, summary tables or main form code cannot tell what `.d.` or `.c.` refers to without digging. We want these members to have descriptive names so the code reads clearly. Every caller should use the new names, and the generated report tables must come out exactly as they do today.

Today every report routine reaches into a stage through `Sect.Stages(Stage).d` or `Sect.Stages(Stage).c`. In the row-counting part of the pile report, `d` supplies `PileRiskRating.RiskMethod`, `PileSTRcode`, `PerformDepthAnalysis`, `PerformSettlementAnalysis`, `SettlementAnalysisCurves`, `DownDragSettings.ANALYSIS_TYPE`, `ConsiderDisturbanceEffects`, `ConsiderCustomTipResponse` and `Multipliers`. `c` only supplies `Mode`, which is compared against `BinaryResources.GetInt(15)` to decide whether to add the "Failure Criteria" row. The same members are read again when the table text is filled in, and elsewhere the main form writes to them and the summary builder reads them.

The need is readability, not behaviour. `d` is clearly the general-information block of a stage, so I am calling it `GeneralInfo`. `c` carries the water-related mode, so `WaterData` describes it. I could add comments at each use site or introduce local variables like `Dim gi = Sect.Stages(Stage).d` inside each routine. Comments would drift, and a local alias would leave the cryptic names in the type and in every other module. Renaming the members themselves fixes the problem where it starts, and the compiler then points at every caller.

Because this is a pure rename, I keep every expression otherwise identical. Some lines deliberately index a fixed stage with `Sect.Stages(BinaryResources.GetInt(1))`, for example the depth-analysis check and the `MaxDepth`/`DeltaDepth` text. Those lines keep that index and do not switch to `Stage`. The `Settlement_Shaft_EXP` and `Settlement_Aeffect` lines test one stage and format another. I leave those index expressions exactly as they are, so the output does not change as a side effect. Comparisons such as `> BinaryResources.GetInt(1)`, `>= BinaryResources.GetInt(1)` and the `Not ... <= ...` on `SettlementAnalysisCurves` stay untouched.

The row-counting block and the row-filling block have to agree. If I renamed a condition in one and not the other, the compiler would still accept it as long as the old member exists, and the table could end up with a mismatched row count. So I change each pair together: `ConsiderDisturbanceEffects`, `ConsiderCustomTipResponse`, `Multipliers.UsePYmultipliers`, `WaterData.Mode` and `PileSTRcode` all appear in both places.

Other modules need the same treatment. The result copier reads `Multipliers.HeadIsFixedForRotation`, `IsCyclicLoading`, `NoCycles`, `NonLinearPile` and `AnalysisType`. The summary table builder reads the helical factors, design life, corrosion approach, tip and shaft options and bearing equation. The main form's combo handlers read and write `PileRiskRating.RiskMethod` and `ExposureClassification` across stages. Whether the old `d` and `c` names stay around in some form, and which uses of them remain in this file and elsewhere, still needs a look before I call the rename finished. Serialization is another open question. If stage data is saved by member name, the rename could affect loading older project files, and that needs checking in the stage type's persistence code.

For testing, the key property is that nothing visible changes. I would load a few representative projects covering these cases and compare the generated pile analysis table before and after, both the row count and every cell's text. The projects should include one with settlement analysis and custom tip response on, one with a risk method above the threshold, one using the water mode that triggers the failure-criteria row, and one with lateral P-Y multipliers and cyclic loading. A round-trip save and load of a project file should confirm the stage settings survive intact.